The jutsu scripts in Update compare their animation flags against a local constant that is always true, like `anim == perso`, instead of testing the bool directly. They also give the movement component opaque names such as `a` or `scriptname1`. This makes the attack logic harder to read and maintain. The cleanup should leave gameplay behaviour unchanged.

In RasenShuriken.Update a local `perso` is set to true and used only in `if(anim == perso)`. That is the same as testing `anim` directly. The movementnaruto component is fetched into a variable called `a`, which is then used to zero moveSpeed and to call TocandoGUIs and Ativaralvo. I'll drop `perso`, test `anim` directly, and rename `a` to `naruto` so it's clear which fighter's movement script is involved. Behaviour stays the same. The collider is still re-enabled at the top of Update and turned off while `anim` holds, and the touch handler still calls the same methods in the same order.

The sibling scripts use the same pattern. miniRasenShuriken, RasenRengan, shadowcloneattack and SuitonSui have `perso`, `anima` or a similarly named true local, and miniRasenShuriken's `anim != perso` check becomes `!anim`. I'll also fold the redundant null-then-assign declarations and the `(float)(0)` casts there. Nothing here needs new tests. A quick play check that each special still freezes movement, disables the collider during the attack and respects its cooldown should be enough.